The SharePoint explorer form reads XML attributes in three places (list titles, view display names, and row titles from ows_LinkTitleNoMenu) with an explicit `.Item(...)` call on the attribute collection. That is wordier than the rest of the codebase's style and harder to read. The wanted outcome is that these reads use the shorter default-indexer form and behave exactly as they do today.

Right now the code fills liListen from the "Title" attribute of each node returned by GetListCollection, and fills liViews from "DisplayName". For each child of SPitRows named "z:row", it takes ows_LinkTitleNoMenu and adds it to SPColumn. Every one of these reads goes through Attributes.Item("..."). In VB, Item is the default property of XmlAttributeCollection, so Attributes("Title") resolves to the same indexer. Dropping the explicit Item only removes noise and does not change behaviour. I'm leaving ChildNodes.Item(SPiRows) alone for now to keep this change narrow, though the same shortening could be applied to it later.

Edge cases stay the same. A missing attribute still returns Nothing, so the InnerText or Value call after it still throws NullReferenceException. That exception is not an XmlException or a WebException, so it is probably not caught by the handlers around it, exactly as before. There is no logic change to test. A quick manual check that the lists, views and row titles still fill the same way as before is enough, and a compile check confirms the default-property resolution.